The multi-battle screen and the ranking row code are hard to read. Where a friend's profile image is put on a sprite, each lookup in `friendImages` is cast to `Texture`. A few locals have names that say nothing: the lambda parameter `obj`, the tab index `n`, and `ctrl2` for the reveal-gold control. Please tidy these spots so they read clearly, keeping behaviour exactly the same. Profile images, duplicate-row filtering, tab switching and reveal-button visibility must all work as they do now.

Right now, the header of `CtrlMultiBattle` sets `imgMyFace`'s material texture from `friendImages`. It tries a key for each login path in turn: the Facebook user id, the GGP account, the Kakao id, then the Band id. Each branch casts the looked-up value to `Texture` before assigning it. The `_RANK` row does the same for `strAuthID` when it fills `imgs[1]`. If the dictionary's value type is already a `Texture` or a subclass, these casts do nothing except clutter four nearly identical branches. I still need to check the declaration of `friendImages` to confirm the value type really is assignable to `mainTexture`. If the cast were doing real work, removing it would simply fail to compile, so the compiler settles this.

The other part is naming. In the dedupe check, `btList.Exists` compares `mb.RID` against a parameter called `obj`, but it is an `MB_Row`, so `row` says what it is. In the tab-release handling, the code turns `(px - x) / (w / 2)` into an int and passes it to `rebuild`. The nearby comment explains that a release 200 past x with w = 348 gives 200 / 174 = 1, the log tab. Calling that value `nTab` ties it to the comment. In `CtrlMultiBattleTab1`, the child with ID 111 is the control whose visibility depends on `CtrlMultiBattle.nRevealGold`, so `ctrlReveal` describes it better than `ctrl2`.

I am deliberately not going further. The four login branches are so alike that I could fold them into a helper that picks the active account key. That would change the order and structure of the lookups, though, and this task is about readability with identical behaviour. I am keeping the branch order and each `ContainsKey` guard as they are. I am also not touching the logic the existing comment describes: duplicate RIDs are dropped, yet the reveal price is still read from every incoming row. Changing that would be a separate behavioural decision.

Edge cases to keep in mind: the tab expression must keep the same integer truncation, and `w / 2` must still be computed inside the same expression, so the rename touches only the identifier. In the reveal control, `bVisible` is true only when `list.Count > 0` and `nRevealGold > 0`, and false when the list is empty. The null check on `getChildByID(111)` stays. Since `_RANK` does the same cast, I am cleaning it up at the same time so the two places that load profile images stay consistent. Other readers of `friendImages` elsewhere probably have the same cast and should get a look.

For verification, the main guarantee is that everything compiles with the casts gone. Beyond that, a test or manual check should confirm three things. A logged-in user's picture still appears in the multi-battle header and in rank rows. Releasing on either half of the tab strip still picks tab 0 or 1. The reveal button shows only when there are rows and a positive reveal price.